An online guest that picks up an ERS boost from a snapshot taken while the boost is ramping never drops it. When a later snapshot shows the boost has ended, the guest still reports the boosted multiplier. Guests should show the same multiplier the host has, snapshot by snapshot.

ApplyOnline copies the timing fields (next, cooldownStarted, cycle) from the OnlineCarState. It clears Available because Step rebuilds availability from the sent clock. Multiplier is not cleared, so a guest whose earlier snapshot set it to a boosted value keeps that value. This can happen when the later snapshot no longer describes an active boost, for example when Enabled is false or the boost has finished. In those cases nothing probably resets it. The fix follows the existing pattern: set Multiplier to 1 next to Available = false, and let the rebuild from the timing fields raise it again if the boost is still active. I also update the comment so it names the multiplier. The alternative is to send the multiplier in the snapshot, but that would copy derived state. The code already chose to derive that kind of state rather than copy it.

The test configures a guest as "soltero" with 9 and activates the host at 120. It then steps the host, captures, and applies twice. At 121.5 the guest should read 1.1, partway up the ramp. At 127 it should read exactly 1, because that snapshot ends the boost.